The file-access analysis panel comes up empty. Its tree and grid are never wired to anything, so even after the case's MFT has been parsed the examiner sees no folders and no entries. Once the MFT is available, the panel should show its folder tree, and the grid should list the entries of the selected folder with a tick column in front. That makes the parsed file-system data browsable.

Today this view model only sets Form.Condition.EntityType to FileAccessRecord. It never registers a grid view for the multi-view area and never supplies tree items or columns, so the panel has nothing to render. Sibling managers need the same fix: the encrypt, secret-document, thumbs and suspicious-file managers are all getting an InitializeMultiViews override that adds a MultiViewInfo pointing at their grid view. I'll follow that convention here by adding one MultiViewInfo with ModuleLinkedToken.FileAccessAnalysis, ModuleContainerToken.GridView and FileAccessAnalysisManagerGridView.

Unlike the others, the data source here is Case.MftTree, which may not exist yet when the panel is first built. So I bind in OnActivate rather than in InitTreeViewItems. The binding happens only when MftTree is an MftFile, wrapped as a single root in a list. The columns are a 40-wide "Checked" column using CheckedCellTemplate, followed by DFGridViewHelper.GetColumns(typeof(MftFile)). If the MFT isn't parsed, I leave things untouched instead of clearing them.

I still need to check that the EntityType of FileAccessRecord doesn't conflict with the MftFile columns. Tests should pin down that activating with a parsed MFT yields one tree root and a leading Checked column, and that activating without one leaves both sources unset.